The supervisor's open shift, trade and cover request screens each load two lists, the active one and the archive. The archive call states its choice by passing true, but the active-list call passes nothing and relies on whatever the fetch method defaults to. If that default is dropped or changed, the active tab could quietly show archived requests or stop building. Each active-list load should state plainly that it wants the non-archived list, so the active and archive tabs always get the right data.

Today each of the three loaders runs on a ThreadPool work item and awaits two fetches in a row. FetchDivisionOpenShiftRequests, FetchDivisionTradeRequests and FetchDivisionCoverRequests are each called first with no argument and then with true. The comment above the open shift pair says the archive is picked by passing true. So the active list is only correct as long as the method's optional parameter defaults to false. That is an implicit contract. It sits right next to an explicit call that does the opposite, and it breaks silently or at compile time if the signature in the shared task class changes. I suspect the signature is being touched in this same piece of work, but I still need to check SvScheduleRequestsTask to confirm the current parameter and default.

The fix is to pass false explicitly in the three active-list calls. I am not adding wrapper methods such as a separate "fetch active" and "fetch archive" pair. The calling code already uses a boolean for the archive, and the comment describes it that way, so an explicit false keeps both calls symmetric and easy to read side by side. Nothing else in these loaders changes: the awaits still use ConfigureAwait(false), the results are still assigned to the same fields and locals, and the UI update still goes through RunOnUiThread. I should also search for other callers of these three methods that rely on the default, because they would need the same treatment if the default goes away.

A test should record the argument each fetch receives. For every request type, the active list must come from the false call and the archive from the true call. It should also check that the two lists are not swapped when they are handed to the UI, since mixing them up is exactly the failure an implicit default would hide.